Opening the installer payload uses a null check on the embedded payload's location that binds a variable it never uses. That leaves a needless name and probably an unused-variable diagnostic in the build. The check should read plainly, with identical behaviour.

OpenPayloadStream asks EmbeddedPayload.Locate() for the embedded payload. If it gets a result, it returns EmbeddedPayload.Open(). Otherwise it opens a FileStream on PayloadPath for async read with a 4194304-byte buffer. The condition is written as the property pattern `is { } loc`, but `loc` is never read, because Open() takes no argument. The pattern exists only to test for non-null, so the binding is dead weight and likely trips an unused-variable diagnostic.

The smallest fix is a plain `!= null` comparison, the same form PayloadAvailable already uses on the line above. I am not passing the located value into Open(), since Open() takes nothing and changing it is outside this task. Locate() is still called once for the check, as before, and both branches stay the same, so no other code should need to change. A test only needs to confirm that the embedded branch is still chosen when Locate() returns a value and that the file fallback is still used when it returns null.